Downloads in the course player misbehave. When a courseware download fails, the tree node is still turned black as though the file arrived. The WebClient used for each download is never released. The series definition file is read from a relative path, so it breaks when the app is started from another working directory. The installer update links also use plain http. Wanted: failed downloads stay visibly unfinished, resources are released, config files are found wherever the app is launched from, and installers are fetched over https.

Right now DownloadCompletedCallback runs when the async download finishes. It takes the TreeNode from e.UserState and, whenever that node is not null, sets its ForeColor to Color.Black and goes on to update the parent. It never checks e.Error, so a cancelled or failed transfer gets marked the same way as a finished one. I'm adding a check that e.Error is null, so a failed node keeps its not-downloaded look and the user can retry. The sender is the WebClient that did the work and nothing disposes it. I'll cast it and dispose it at the top of the callback, since the client has finished its job by the time the event fires.

The version check reads "Courses_Series_Definition/courses_series_definition.json" relative to the current directory. I'm anchoring it to Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory), the same way the other readers of courses.json and the language XML files are being changed, so every lookup resolves to the same install folder.

The installer URLs for Chinese, English and Japanese move to https. The download-finished handler elsewhere compares _serverFileToDownload against those exact strings to decide whether to show the install message and exit. Those comparisons have to be changed in step, or the installer path would silently stop matching. A test should cover three things: a failed download leaves the node colour unchanged, the definition file loads when the app is started from a different working directory, and a completed installer download still reaches the install prompt.